The onboarding flow throws a null reference when the world map has no dungeon sequence location matching the first open dungeon sequence. It happens in three places that handle the highlight pulse on the tutorial dungeon. When no matching location exists, the tutorial should skip the pulse handling and carry on, not crash in the middle of the flow.

In each of the three spots, tutorialDungeon comes from WorldMap.Instance.dungeonSequenceLocations.Find with a predicate that compares against DungeonManager.Instance.OpenDungeonSequences[0].Id. Find can return null, and the code then calls tutorialDungeon.gameObject.GetComponent<UIPulse>() with no check. The first spot even has a comment saying it dereferences tutorialDungeon after a null Find. The second spot also calls AddComponent<UIPulse>() when no pulse exists. I could wrap each block in an early return, but these sit inside branches that do other work, such as the GodRay scaling just before the second spot. Returning early might skip steps that don't depend on the location. So I'll guard only the lookup: use Unity's implicit bool on tutorialDungeon and fall back to a null pulse. That bool check also covers a destroyed object, not just a plain null. Where the code adds a pulse, the add has to require tutorialDungeon too. Otherwise a null pulse would lead straight back into the same dereference.

Whatever happens after the add in the second spot still needs a look, to make sure it doesn't use pulse or tutorialDungeon unguarded. Likewise, OpenDungeonSequences[0] assumes the list isn't empty, and I'm leaving that as it is. A test should set up the map with no matching location, run each onboarding step, and check that nothing throws and no UIPulse is added. With a matching location, the pulse should still be added and removed as before.